The purchase-quote screen still uses the old names for its status values, and those names no longer match the ones used across the purchasing module. Items sent for approval, items that have been approved and now wait for a purchase order, and cancelled items each carry a label that is out of step with the rest of the module. The order screens are being moved to the new names in the same pass. The quote screen should use the same vocabulary so that sending for approval, approving, cancelling items and colouring the grid all keep working, and so the status names describe what the status actually means.

Today this form uses CotacaoCompras.StatusCompra.EnviadoAprovacao, Aprovado and InativoItem. It converts each one to its integer with GetHashCode and compares the result as text against the "status" cell of dtgCotacaoItens, or against _StatusCotacao. The send-for-approval button calls Salvar with EnviadoAprovacao and the approve button calls it with Aprovado. The delete/cancel column decides between ExcluirItem and CancelarItem from the row status. CancelarItem writes InativoItem into the cell. The grid formatting picks the icon, tooltip and read-only state from the same values, and Salvar builds relacao_status and the bExisteAprovado flag from them.

The purchasing enums are being renamed to a shared vocabulary. The order screens move from names like APROVADO and ABERTO to Efetivado and Aberto. For quotes, the waiting-for-approval state becomes Aguardando_Aprovacao. What was called Aprovado becomes Aguardando_Geracao_PC, because an approved quote item is really waiting for a purchase order to be generated. The item-level InativoItem becomes Cancelado. Once the enum carries the new names, the old references in this form probably stop compiling, and they would be misleading even if they did compile.

I keep the change to a direct rename at each use site. I am not adding aliases or a mapping layer. Every comparison already goes through the enum member and its integer value, so the logic stays the same: same branches, same order, same GetHashCode-to-string comparisons. Keeping the old names as aliases would leave two words for one state, which defeats the purpose. The key assumption is that the renamed members keep the same underlying integers as before. Quotes already saved store those integers as text in the status column and in relacao_status. I still need to check the enum definition for this. If any value shifted, existing rows would fall into the wrong formatting branch or become impossible to cancel.

The approval path needs care. In Salvar, when iAcaoSalvar equals the new Aguardando_Geracao_PC value and bExisteAprovado is set, every row gets that status appended. bExisteProduto is raised only for rows whose status was Aguardando_Aprovacao. The later check that at least one such row exists has to compare against Aguardando_Geracao_PC as well, or approval would silently skip its guard. bExisteAprovado depends on rows marked "S" in a check_forn column while their status is still Aguardando_Aprovacao, so that comparison moves too. In CancelarItem, the previous status is kept in _objStatusAnter so it can be restored after a failed save. Only the written value changes, to Cancelado. The formatting branch that shows Ico_Excluir_des must match that same member, or cancelled rows would lose their disabled look. Several comments still mention the old names and can be reworded in a later pass.

Other files change alongside this one. The order screens switch to PedidoCompras.StatusCompra.Cancelado, Efetivado and Aberto. Their report calls switch to TipoRelPedidoCompras.Modelo_1_Padrao and Modelo_2_EspecificProd, and TipoBaixa.batMANUAL becomes Manual. Any other form, report or SQL that refers to the quote statuses by name or by meaning should be searched as well. This form's own check on _StatusCotacao that gates the approve button for _UsuarioMaster is renamed here too.

A test should cover these behaviours. Sending for approval saves items with the Aguardando_Aprovacao value. Approving with at least one marked supplier on a row awaiting approval sets Aguardando_Geracao_PC on all items, and approving with none marked is refused. A row that started as EnviadoAprovacao before the rename is still recognised after it. Cancelling an item writes Cancelado, shows the disabled delete icon with an empty tooltip, and restores the earlier status if the save fails. Rows awaiting approval and rows awaiting PO generation both show the cancel icon with the "Cancelar Item" tooltip.